The tutorial objective checks reach into each player's entity lists with bare numbers: 0 for energy nodes, 3 for defenders, and 1 when asking the enemy player to build a turret. Nothing at the call site says what kind of entity each number means, so a reader has to cross-check another part of the code. If the entity ordering ever changes, the tutorial silently checks the wrong buildings. The objective logic should refer to entity kinds by readable, self-describing names, and tutorial behaviour should stay exactly as it is today.

The objective update switches on `ObjectiveID` and reads `LSystemGame.instance.players[n].entities[k]`, where `k` is a literal. `MoveToEnemy` takes the position of `players[1].entities[0][0]`, the enemy's first energy node, and completes when the avatar is within a squared distance of 2500. `BuildAnEnergyNode` and `BuildEnergyNodes` count `players[0].entities[0]`, with thresholds of 1 and then 5, and they update the on-screen prompt at 4 or fewer. `BuildDefender` counts `entities[3]`. After `progress` reaches 2, it calls `players[1].buildEntity(1, ...)` at one of two fixed positions, depending on whether the first defender is within `Defender.rangeSquared` of (237, 188, 178). The magic numbers are the only thing that ties these checks to entity kinds.

I plan to replace the literals with named constants on `Entity`: `Entity.ENERGY_NODE` for 0, `Entity.DEFENDER` for 3 and `Entity.TURRET` for 1. I don't want to add a separate enum or local constants in this file. The constants belong with `Entity`, so every place that indexes `entities` or calls `buildEntity` can share one definition. I also want to keep the int index type so nothing in `Player` has to change. I still need to confirm that `Entity` exposes these names, that their values match the current literals, and that `buildEntity` takes the same int type. If the constants don't exist yet, they have to be defined on `Entity` with exactly those values. Otherwise the tutorial changes meaning.

This is a pure renaming, so all thresholds, positions, prompt strings and the `progress = -100` reset stay identical. The existing hazards also stay: `entities[Entity.ENERGY_NODE][0]` for player 1 still assumes the enemy has at least one node, and `entities[Entity.DEFENDER][0]` is read only after the count check has advanced `progress`. I'm not adding new behaviour here. Other files probably use the same literals, and a follow-up pass should convert them so the constants are actually authoritative.

A test should pin down that each constant equals the index the entity lists actually use for that type. The easiest way is to build one of each kind through `buildEntity` and assert that it lands in the matching list. A tutorial-level check is also worthwhile: five energy nodes should complete `BuildEnergyNodes`, and a placed defender should cause player 1 to gain a turret at the expected location after two seconds of progress.